The codebase still uses the `_3S` root for its `ElreVia` namespaces: namespace declarations, using directives and fully qualified type references. The product's components are meant to live under the `PELTELOR.ElreVia` root instead. Every source file, including this visual element editor's service-dependency holder, should declare and import types under `PELTELOR.ElreVia.*`, so that the namespace tree is consistent across assemblies and clients can reference one root. Nothing should change in behaviour. Only the namespace names should change, and the build must stay green once all files agree.

This file holds the visual element editor's service dependencies in one place. It is declared in `_3S.ElreVia.VisualElem`. It imports a long list of sibling namespaces: Core and its sub-namespaces ComponentModel, Objects, Options, LanguageModel, TargetSettings, Messages, Online and Views, plus LibManObject, VisualElemRepository with Profiles, VisualObject, InputAssistant, ImagePool, PropertyView, ObjectCommands, DeviceObject, TextList, IECTextEditor, STObject, ActionObject, VisualStyles, ProjectCompare, TraceObject and AlarmConfigurationObjects, among others. The `_3S` prefix is the only thing out of step. The namespaces are being moved to `PELTELOR.ElreVia`, and a file left on the old root stops compiling as soon as the namespaces it imports are renamed.

I swap the root segment and keep everything after `ElreVia` exactly as it is. That means the namespace becomes `PELTELOR.ElreVia.VisualElem` and each using keeps its suffix. I considered leaving the old names reachable through using aliases or a forwarding layer. I reject that: it would keep two names alive for the same types, and the other files in this sweep rename outright. Those include the package management environment, RepTool, the toggle-variable input action control and the SFC editor injection class. I keep the ordering and grouping of the usings as they are, so the files stay easy to compare against their previous state.

The edge cases are places where `_3S` appears in something other than the root. Elsewhere there is a nested `VisualElem._3SVisuXPOptions` namespace, and that segment stays untouched. Only the leading `_3S.` root is changed, so a blind text replace of `_3S` would be wrong. Fully qualified references inside member bodies also need the new root. Examples elsewhere are the `IVisualizationProfile3` cast and the Refactoring types in `Rename` and `Refactor`. In this file the body still needs a scan for any qualified `_3S.` use beyond the usings. Reflection-based lookups by type-name string, such as attribute strings, config files or serialized type names, would not be caught by the compiler. They probably need a separate search so runtime resolution keeps working. GUID-keyed injection attributes are unaffected.

Every project referencing these assemblies has to move together, including the files not shown. Otherwise unresolved namespaces break the build. The main check is a full solution build with no remaining `_3S.ElreVia` identifiers. Beyond that, a test should confirm that the editor's dependency properties still get injected and resolve at runtime. That would catch any string-based type name that silently broke.